The level has no boss fight yet. There is a boss controller, a flying enemy, an entry trigger and item spawners, but the scene never builds any of them, so the player cannot reach a boss.

I want a closed arena to the left of the starting point. Walking into it should seal the entrance, show the boss's health bar, start the boss after a short wait, and drop coins, health and alcohol from above. A flying enemy should chase the player.

The test harness status line should also report the boss's position and the flyer's position, so fights can be checked from tests.

The scene builder already has a static `boss` field, and the status line prints "-" for it when no boss exists. Nothing I can find ever fills that field, so the boss controller, `Enemy_boss`, `activar_boss` and `aparecer_items` are probably unused in the level. The method that builds the main scene ends after wiring up the win panel. I will hang the arena off the end of it and pass in the `fade` it already has, so that the boss can trigger the ending transition when it dies.

I will build everything with the helpers the file already uses (`Solid`, `Obj`, `Box`, `Body`) rather than a separate scene. That keeps the player, `collector` and foam `bar` statics shared, and the boss needs those. The arena spans x from -31 to -9, with walls at both ends and the entry trigger at -7. The trigger is a tall 1×30 trigger box. I expect `activar_boss` to turn it solid once the player passes, and a test should confirm this by walking back right and stopping near -8.

The boss needs an animator with death, jump and walk states, plus feet, shadow and sky markers. Its ground mask comes from the `Ground` layer and its three phase colours are set on it. The health bar starts inactive and is switched on by the entry.

For the drops, I will make three template objects, each with `item_caido` and `moneda_script`, and register them through `Engine.Asset`. I do this on the assumption that `aparecer_items` instantiates its entries rather than moving them, but that still needs a look. The three spawners sit at -26, -20 and -14, height 8, and each one shares the foam bar.

The flyer is a trigger region holding `Enemy_boss`, and its body is a separate transform. I will keep that transform in a new static `flyer`, because the harness status line will dereference `Scenes.flyer.position` unconditionally. That line has to change too, so that it prints the boss's health together with its position. One edge case follows from this. The flyer must exist whenever the main scene exists, which is why it is built with the scene and not spawned on entry. Inside the method, the local names `flyer` and `bar` shadow the statics, so I will write `Scenes.flyer` and `Scenes.bar` explicitly.

The tests should cover several things:
- Entering the arena activates the spawners and the bar and closes the gate.
- The boss starts only after ten seconds.
- Dropped items either settle as kinematic triggers that vanish later, or fly to the collector once touched.
- The boss hops, turns, leaps to the sky above the player and lands.
- Foam reduces its health and moves it through phases 1 and 2 with their speeds, gravities and colours.
- At zero health it dies and the game returns to "Inicio".